When loading the saved settings from the local database or doing the follow-up web request fails, the error escapes and the app can crash. The user should instead see a clear warning that the database information could not be retrieved, and the app should keep running.

Right now the method checks for an internet connection and returns early with an alert if there is none. Otherwise it reads the settings list with App.Database.VerileriGetirAsync, builds an HttpClient with a "Mozilla" User-Agent, and carries on with the rest of its work. None of this is guarded. If the database read throws, or the HTTP call fails, or the response handling fails, the exception leaves the method. In a Xamarin page handler that is often async void, and if so that probably brings the app down instead of telling the user anything.

I'll wrap everything after the connectivity check in a single try block. The catch takes any Exception and shows "Veritabanından bilgiler getirilemedi." with a "TAMAM" button, matching the style of the existing alerts. I'm catching broadly instead of only SQLite or HTTP exceptions because either call can fail here and the user only needs one clear message. The downside is that network or parsing failures will also show the database wording. The connectivity check stays outside the try, so its alert and early return work as before. A test should make VerileriGetirAsync throw and confirm that the alert appears and that nothing propagates out of the method.